Connection state for PC configuration entries (bIsState) is compared and assigned everywhere with the bare numbers 1 and 2, which readers have to decode from comments. The code should express connected and disconnected through the shared named connection-status values so the meaning is obvious and consistent.

In this file the neighbour-map loop skips a sub PC tile when its entry in m_lstPCConfigurationSubPCData has bIsState equal to 2. The main PC tile is never skipped. This is done in two places, once for init and once for init1. The literal 2 means "not connected" only by convention. Elsewhere the same field is set to 1 for connected and 2 for disconnected, and ModifyConnectionStatusValueInPCConfigurationList is called with 2. Nothing ties these numbers together. I will compare against (int)T_CONNECTION_STATUS_VALUE.Red instead. That is the existing enum in the common namespace, so I add no new constant. The cast is needed because bIsState is compared as an integer.

The behaviour has to stay identical, so Red must map to 2 and Green to 1. I still need to check that against the enum definition. Other files need the same substitution for every 1 or 2 used as a state, and some need the common namespace import. One spot compares against (byte)0x01 and should become Green too. A test should confirm that skipping and matching behave exactly as before for entries in states 1 and 2.